When the combat scene is put together without every screen element wired in the inspector, CombatController leaves its HUD, button input, pause window, resurge window or joystick references unset, and combat breaks on first use. It should pick up whatever the scene already holds, and always end up with a joystick.

Today CombatController.Start goes straight to CollectSpawnPoints and the trigger lookup. It relies on _hud, _buttonInput, _pauseWindow, _resurgeWindow and _joyStick having been assigned in the inspector. Later code such as ShowResurgeWindow probably dereferences them without checks. The combat scene is now built from a short list of components, and any remaining inspector fields are left to a generic filler. So these references may be missing, since for a field of one of the game's own behaviours the filler looks for that behaviour in the scene and makes none up when there is none. I want Start to resolve them itself, first thing, before anything else in Start might use them.

For each field that is still null, I look up a live instance with FindObjectOfType. That keeps any explicit assignment intact. The joystick is the one part I cannot do without, since input reads from it. If none exists, I add one to this GameObject rather than leave it null. The other parts stay null when absent, and call sites probably still need a look for that case. A test should build a scene with a HUD and no joystick. It should check that the HUD is found and that a JoyStick ends up on the controller's own object.